The BilledAssignment field list carries several redundant names for what appear to be the same columns: AssignmentName, AssignmentType, InstallDate, GUID_Component_Parent, Directory_Number, Parent_GUID and UniqueCreatedDate. Different parts of the billing code pick different names, so it is unclear which physical column a statement touches. I want these aliases retired so every caller uses one consistent set of field names. The code that builds a new billed-assignment row for a missing association must keep writing the same name, type, install date, site and parent values as today.

When a missing association is found, this routine builds a new row in dtTempBilled. It gives the row a fresh GUID and writes objAssignName, CByte(schAssoc.AssignmentType) and installDate.ToShortDateString into the billed-assignment table. When posSiteGuid or posParentBASGuid is above -1, it also copies the site and parent values from drMissing. The column names come from schBilledAssignment.Fn using the members AssignmentName, AssignmentType, InstallDate and GUID_Component_Parent. These are the aliases I am removing from the enum, so this code will not compile unless it moves to the remaining names: Item_Number_or_Name, Item_Type, Install_Date and ParentGUID.

I am renaming each reference instead of keeping the aliases as a compatibility layer. Keeping both names is exactly what makes the schema confusing. Before I switch, I need to check that Fn gives the same column for each canonical name as it gave for the old alias. If any alias pointed somewhere different, the rename would quietly send data to another column. The same cleanup reaches other callers. The repair routine moves from Directory_Number and Parent_GUID to Item_Number_or_Name and ParentGUID, and it sorts on Install_Date instead of UniqueCreatedDate. SwitchSync filters on Item_Number_or_Name. Other references to the removed members probably still need to be found.

Nothing else in this routine changes. The CByte conversion, the short-date string, the DBNull pass-through and the rule of saving the billed row before the association row all stay as they are. A test should insert a missing association with both the site and parent positions supplied. It should then check that the name, type, install date, site and parent values land in the same columns as before the rename.